The makeup-end test counts buzzer blasts by repeatedly sampling the global beep counter while it watches the screen. That sampling can miss or merge rises, so the expected blast pattern cannot be trusted. The test also has to reset leftover practice-end state by hand, because values from one test leak into the next. Blast counts should come from the blasts actually played, and each test should start the way a fresh session of the program does.

Right now the makeup test keeps a Beeps list that the Watch callback appends to whenever Number_of_Beeps differs from the last value it saw. ShootingTimerTests.Blasts then turns each rise into a blast count. Watch only samples at its own pace. If the counter rises and falls between two samples, or two Buzzer calls happen close together, the sequence loses information. The shooting timer test has the same weakness. The Exit test starts by setting Practice_Ends_Left = 0 only because earlier tests leave it set.

I am switching to Listen(F) from the Ui module. It hooks Beep_Timer.Tick and counts a blast on each tick where the interval is 1000. It closes a group when Number_of_Beeps reaches 0. It has to be attached before Press(F, Keys.M), so the first buzzer of the makeup end is not missed. Because the last group is always the open one, the expectation becomes {2, 1, 3, 0}: the trailing 0 shows that nothing else sounded after the final group. The Beeps list and its line in the Watch callback go away, and so does the shared Blasts helper, since nothing else should need it.

Run now resets Practice_Ends_Left, Duration_Restart_Flag and Number_of_Beeps before each body, so the manual reset in the Exit test is redundant and I drop it. The test should still pin down the sequence of displayed times, the colours, Opacity 1.0, and the exact blast groups, with Number_of_Beeps back at 0 before the groups are checked.